The static fields on ServerState have names that do not match what they hold. Scanner holds the queue store, Metadata holds the cached-file store, Playback holds the watch-folder repository, and Library holds the message index. Authentication holds conversions, Users holds device profiles, Notifications holds the server list, Backup holds subscriptions, ServiceHost holds the plugin loader, and Cache holds the iTunes library importer. Every caller, including the WCF service methods, reads wrongly and invites mistakes. Each field should be named for what it actually contains, and every use across the codebase should be updated to match, with no change in behaviour.

ServerState exposes a set of static singletons that the WCF service, the agents and the startup code all reach into. The names suggest one thing and deliver another. GetConversions calls ServerState.Authentication.GetAllConversions, and the device-profile methods go through ServerState.Users. GetServers returns ServerState.Notifications, and the plugin methods iterate ServerState.ServiceHost.LoadedPlugins. Anyone reading DeleteFile sees ServerState.Playback.GetWatchFolder and ServerState.Metadata.RemoveFromIndex and has to keep a private translation table in their head. That is the whole problem. The types themselves are fine: QueueStore, CachedFileStore, WatchFolderRepository, ConversionDatabase, DeviceProfileStore and the rest already say what they are. Only the field names lie.

The fix I want is a pure rename of each field to match its contents. Scanner becomes Queue, and Metadata becomes CachedFiles. Playback becomes WatchFolders, and Library becomes Messages, since every call I can find on it is AddMessage or GetMessages. Backup becomes Subscriptions, Notifications becomes Servers, ServiceHost becomes Plugins, and Authentication becomes Conversions. Users becomes DeviceProfiles, and Cache becomes LibraryImporter. I considered renaming the types instead, or wrapping the stores behind properties with the good names and leaving the old fields in place. That would keep the misleading names alive, and nothing outside the assembly should depend on these static fields. A straight rename is the smallest honest change.

Some fields already have sensible names, so I leave them alone: Sync, AgentHost, Tagger, Config, LicenseState, ShellRunner and RatingStore. Naming LibraryImporter after its own type reads slightly oddly inside ServerState, where a static field shares its type's name. C# resolves it, and ShellRunner and RatingStore already follow the same pattern.

A few spots need care. ServerState.WatchFolders.WatchFolders in GetVirtualWatchFolders looks redundant, but it is correct: the repository has a WatchFolders collection. I'm keeping the inner member as is rather than widening the change. GetServers returns the ServerList directly as a List<Server>, and that stays as it is, only under the new name. Initialization order in the startup code matters. Messages is created before SqlCeDatabase.CreateDatabase and the other stores after it, and I'm not reordering anything. Shutdown calls Plugins.Stop where it called ServiceHost.Stop.

Everything that touches these fields has to move together or the build breaks. That covers the WCF service and the startup and shutdown paths in ServerState. It also covers the conversion agent (RecoverStaleConversions, PerformTask), the queue-processing agent that calls AddItemIfMissing and GetFileByPath, and probably other agents and helpers I still need to sweep. Because the fields are public statics, the compiler finds every missed reference. A solution-wide search for the old names is still worth doing, in case reflection, string-based lookups or comments refer to them, and generic names like Cache, Library and Users need careful filtering.

There is no behavioural change to test directly. The meaningful check is that the solution compiles cleanly and existing tests still pass. If I add anything, it is a small test that calls into ServerState after initialization. It would confirm that Queue, CachedFiles, WatchFolders, Messages, Subscriptions, Servers, Conversions and DeviceProfiles are non-null and of the expected store types, and that Plugins and LibraryImporter exist before initialization, since they are created at field declaration. A quick manual pass through a WCF call such as GetConversions, GetPlugins and ImportiTunesXMLLibrary would confirm the wiring end to end.